The setup form's system check only looks at the SQL Server drivers. It does not notice whether Microsoft Access is already installed. On a machine with full Access, the Office field can still suggest a runtime version, which is misleading. The check should detect an installed Access, report its version in the setup log, and offer the runtime only when Access is missing.

The B1 test now creates a fresh temp folder and marks both drivers as present. It then confirms that MSSQLOLEDB and MSSQLODBC are disabled and that gProvider ends up as "MSOLEDBSQL". Nothing in it covers Access. The setup code probably needs to read the CurVer value under Access.Application in HKEY_CLASSES_ROOT and take the major version from a string like "Access.Application.16". It should write "MS Access Version 16 gefunden" to the log and keep the runtime wording out of OfficePfad when a version is found. That ProgID pointer is the usual way to find the registered Access version without guessing install paths. I still need to check how the setup code handles a missing key or a value with no number.

I am extending B1 instead of adding a separate test, so the name changes to say the check reports only what is missing. The test writes the registry key before showing the form. It removes the whole Access.Application tree in a Finally with throwOnMissing set to False, so a failed assertion does not leave a fake Access registration behind. Before reading gLogdatei, I dispose gLogW so the log text is flushed. Writing under ClassesRoot probably needs elevation, like the HKLM edits in the database tests.